When the game is won, the outro at home currently goes straight to the stats screen, and the "outro" scene, which opens the game's page and starts a new game on continue, is never reached. The ending at home should lead into the outro scene, so the finished game ends on its proper closing screen. The stats screen after a death should stay as it is.

Right now "home_inside_outro" and "deathscene" share RunStatsTimer, which adds a ChangeLevelTimer that leads to the stats screen. So the winning path skips the registered "outro" scene completely. I give "home_inside_outro" its own inline registration: a ChangeLevelTimer with sceneName "outro" and loadTime 3f. I don't parameterise RunStatsTimer, because the death scene's behaviour must not change and a one-off lambda is simpler. RunStatsTimer's comment then only names the death scene.

The tests need to change with it. The outro-timer test should assert "outro" after the wait, and it can absorb the separate test that loaded "outro" directly and checked the page and continue. The tier test's last step expects "outro". Job 20's stats test can no longer reach stats through EnterOutro. It should kill the player, click ReturnHome, and wait for stats instead. Its comment should say "after a death".